The data-access classes wrap each connection call in a using block, store the result in a throwaway local, then return it on the next line. This is repeated in every insert, get, update and delete method across the layer. It adds noise and makes the methods harder to scan. The wanted outcome is the same behaviour with each method returning its connection call directly.

In this class, the Insert, Get, Update and Delete methods each open a using block on DisposableConnection. Inside, each assigns the connection call's result to a local, named r or entity, and returns that local. The local is never read for anything else, so it only adds a line. Returning the call directly inside the using block behaves the same. The call finishes and its value is captured before the using block disposes the connection. So the order of disposal, the return types and any exceptions are unchanged. The odd spacing after the equals sign in the Get assignment goes away too.

I could also rethink the using-on-a-shared-property pattern, but that changes behaviour and belongs elsewhere. This pass stays purely cosmetic. The other data-access classes have the same shape, with locals named r, entity or result or explicitly typed as int, so they get the same treatment. Existing CRUD tests, if there are any, should keep passing unchanged. A test worth having checks that each method still returns the value the connection gives back.